The tag-based `Substring` extension overloads are hard to follow. Their local variables are called `index1`, `index2` and `index3`, so a reader has to work out which one is the start-tag position, which is where the enclosed text begins, and which is the end-tag position. I want these helpers to read clearly so they are easier to review and maintain. Their behaviour must not change at all: the same inputs should return the same substrings and the same nulls.

Both overloads work the same way. They find `startTag` with the given comparison and add its length to get the position right after it. Then they search for `endTag` from that position and return the text in between, or null when a tag is missing. Apart from the second overload starting its start-tag search at `startIndex`, the only difference is the missing-start-tag guard. The overload without a start index checks whether the computed text start is below `startTag.Length`, which in effect tests whether `IndexOf` returned -1. The other overload first rejects a negative `startIndex` and then tests the tag index directly. I will rename the locals to `startTagIndex`, `textStart` and `endTagIndex` so each check says what it tests. I am keeping every condition as it is, including that guard and the redundant `endTagIndex < textStart` test. Merging the two guards would be tempting, but it would mix a behaviour decision into what should be a pure rename.

Since only names change, nothing else in the file has to move. Callers use these methods through the extension syntax, so they are unaffected. I am doing the same cleanup in the response-reading code, where `stream2` becomes `nextStream`. Tests should pin down the current results for both overloads: text between tags, null when the start tag or end tag is missing, null for a negative `startIndex`, an empty string when the tags are adjacent, and case-insensitive matching through the comparison argument.